The XML serialiser is hard to read because of local variable and parameter names that are misspelled or tell the reader nothing: "temp_str", "claz", "urixyz", "act", "hidId", a single-letter loop variable, "archetypedObjet" and the parameter "parsableVlaue". Anyone reviewing or extending the serialisation code has to stop and work out what each one holds. I want these renamed to clear, correctly spelled names that say what the value is. The XML produced must stay exactly the same, since other systems consume it. This is purely a readability cleanup.

The serialiser works, but several of its local names get in the way. SerialiseObjectToXML builds its return value in "temp_str", even though it is the final result and every other method in the file calls that local "result". The data-value dispatcher keeps the constraint type in "claz" and compares it against each ConstraintType member in turn. The DV_TEXT serialiser wraps the hyperlink in a DV_URI called "urixyz". The transition serialiser puts the current-state coded text in "act". The LOCATABLE_REF serialiser keeps the xsi:type label in "hidId", which reads like "hidden id" but is really either "OBJECT_VERSION_ID" or "HIER_OBJECT_ID". In the instruction serialiser, the loop over activities uses the variable "a". There are also two misspellings: "archetypedObjet" in the LOCATABLE section and the parameter "parsableVlaue" on the DV_PARSABLE overload.

None of these names causes a bug. The cost is for readers: each one makes you trace its assignment before you know what it holds, and the misspellings are likely to get copied. I will give each a name that states its role: result, constraintType, hyperlinkUri, currentState, idType, activity, archetypedObject and parsableValue. Using "result" in SerialiseObjectToXML also brings that method into line with the convention the rest of the file already follows.

I am keeping this to a rename, not a restructure. The dispatcher's long run of if statements on claz could become a switch, and SerialiseObjectToXML could return directly from each case instead of assigning and breaking. Either change would alter control flow, and any such change, however harmless, should go in its own reviewed change, not be mixed into a cleanup that is meant to be obviously behaviour-neutral. The comments, the string literals that become part of the XML, and the switch on the lower-cased invariant type name all stay untouched.

A few spots need care. Renaming the foreach variable from "a" to "activity" must not collide with another local or parameter of that name in the instruction method. I need to check, because C# rejects a local that conflicts with one in an enclosing scope. Inside the loop, the cast (EHR_OBJECT)activity has to keep choosing the LOCATABLE overload, and the uncast call has to keep choosing the ACTIVITY overload. Since renaming does not change static types, overload resolution should be unaffected. The parameter rename on the public SerialiseToXml(DV_PARSABLE, int) is the only change visible outside the method body. A caller using a named argument "parsableVlaue:" would stop compiling, so I should search for that before treating the change as fully internal. Positional callers are unaffected.

Nothing else in the project should need to change. The fields and properties these locals read, such as DataConstraintType, CurrentState, TemplateId and Formalism, keep their names, and no public type or member is renamed apart from that one parameter.

For testing, the key check is byte-for-byte identical output. Serialising a representative composition should give exactly the same XML before and after. That composition should include an instruction with activities (one of them deleted, with the output mode both Test and non-Test), an action with an ISM transition, a text with a hyperlink, a parsable value, an archetyped object with a template id, and LOCATABLE_REFs with both a HIER_OBJECT_ID and another id type. If snapshot-style tests of the serialised output already exist, they should pass unchanged. A clean build also confirms there are no scope conflicts and no named-argument callers.